Scene switching carries a delayed-load path that nothing uses: every call to SwitchToScene passes or leaves the delay at -1, so the coroutine branch is dead weight. Scene loads should stay immediate, with the unused branch gone so the class is simpler to read and maintain.

Right now SwitchToScene checks whether delay is greater than zero; if so it starts the LoadAfter coroutine, which waits delay seconds of game time through WaitForSeconds and then calls SceneManager.LoadScene, and otherwise it loads at once. As far as I can tell every caller passes or leaves delay at -1, so only the immediate branch ever runs. The coroutine, its System.Collections import and the doc comment about game-time delay describe behaviour that is never exercised. I still want a quick search over the callers to confirm none passes a positive delay before relying on that.

I am keeping the delay and method parameters in the signature instead of dropping them, because removing them would force edits at every call site that passes them. That leaves a parameter that now does nothing, so the summary should say plainly that the load happens at once. If any code does pass a positive delay, it will now load immediately. A test should pin down that SwitchToScene loads the scene named after the enum value straight away, whatever delay is given.